Listeners subscribed to this collection's property-change event never hear about changes the base class announces, such as the item count. UI bound to `Count` therefore goes stale when items are added or removed. Subscribers should be told whenever the count or any other base-reported property changes.

The class keeps its own `propertyChanged` handler field and raises it only from its string-based `OnPropertyChanged` helper. `OnCollectionChangedAM` announces only "Items". The base class probably raises its own notifications, such as Count and the indexer, through a virtual `OnPropertyChanged(PropertyChangedEventArgs)`. Those go to the base event, not to our field, so anyone who subscribed through our event misses them. I'll override that virtual hook, let the base do its work, and then forward the same args instance to our handler. That way every base notification reaches our subscribers without my listing each property name. I'll also raise "Count" next to "Items" when the collection changes, so the count update doesn't depend on how the base behaves.

One edge case: a subscriber might now get Count twice for a single change, once forwarded from the base and once from our own call. Bindings tolerate repeated notifications, so I accept that. The forwarding reads `propertyChanged` into a local before the null check, like the existing helper. A test should subscribe through this class's event, add and remove items, and check that a "Count" notification arrives. It should also check that a property change raised only by the base reaches the subscriber.